Receiving a raid request (for example "スライムキング討伐") does not lead to a playable fight. The Dungeon scene's raid parts are empty placeholders. The members window has nothing to show, the log and situation buttons do nothing, and the fallen, boss-down and time-over popups have no buttons. A player who receives a request with helpers should be able to see the members, fight the boss down to zero HP, and reach the clear result and return to the quest. Without this, requests and their co-op helpers can't be used beyond the quest screen.

Today the Dungeon scene builder treats the quest battle as a co-op feature that isn't served. PopupQBMember and PopupQBLog are bare objects holding an empty PanelBase and set inactive. The five Battle prefab fields (prefabQBWMember, prefabQBWLog, prefabQBPMenber, prefabQBPLog, prefabQBPUser) are each an empty object named after the field. ccBattleLog and ccBattleUser are plain objects under the shuffle panel. PopupQBGameOver, PopupQBComplete and PopupQBTimeOver go into popupPanelList as bare Obj calls. Battle and PanelMain will look for labels, sprites, scroll views and buttons inside these, and none exist. So once a received request sends the player into the Dungeon, the members window cannot be filled or closed, and the fight cannot end properly.

The members popup needs a PanelBase with the request's title, HP, gold and fame labels and titles, plus a boss sprite. The log popup needs its LabelTitle. The two shuffle buttons have to call Battle's OnPressToBattleLog and OnPressToBattleUser. A row's leader opens a detail, so the PanelDetail under PanelPopup needs its PanelUserDetail, which I can get from UserDetail().

The member window and the log window share one layout: a Top with ButtonUser and ButtonLog tabs, an Under with ButtonClose, and a Mid with a sprite from the Quest atlas, a ScrollView panel and a ScrollBar. So I'll build a single QBWindow prefab and assign it to both prefabQBWMember and prefabQBWLog rather than two near-copies. The rows differ only in component type, labels and whether they carry an equipment icon, so a generic QuestBattleRow<T> fits. It takes the component and the label names. It gives every row a SpriteFace button calling onPressUnitIcon, and every row except QBPLog a SpriteEquip button calling onPressEquipIcon. The field name prefabQBPMenber keeps its existing spelling, because that is the name Battle's field carries.

I'll keep this out of the big battle function and call QuestBattleWindows(main) from the top-level setup, right after the fades are set. That call relies on PanelBattle, PanelShuffle and ../PanelPopup/PanelDetail being found by transform path. I still need to confirm all three are built before that point, or the lookups will throw. The Quest atlas also has to load from Resources, or the Mid sprite ends up with no atlas.

PanelMain's three raid popups must keep their positions in popupPanelList, after tips and before the shop. So QuestBattlePopups returns them in order and the list takes quest[0..2]. The game-over popup gets ButtonYes and ButtonNo wired to OnPressRebornYes and OnPressRebornNo. The complete popup gets a face sprite, its labels, and an OK calling OnPressQBComplete. The time-over popup gets an OK calling OnPressQBReturn. PanelMain's animTimeOver needs a real clip, which I'll build with DungeonClip(clip, 1f), so the time-over path ends in its popup instead of stalling. The result scene's QuestClear and QuestFaile prefabs and the QUEST_INTRO/QUEST_END clips need filling too, or a clear will stop at the result.

The request test should change from only checking the received rows to playing the whole thing. After ReceiveRow(0) and a rest, the level should be Dungeon, and the members ScrollView should hold 3 rows. Then it closes the window and turns on auto. Each POST request_battle/attack's damage_enemy should reduce the logged BossHP from 1500, step by step, to exactly 0. A request_battle/clear should answer 0200, leaving one t_member_request_clears row and no t_member_requests. Through the result it should show 10 fame on QuestClear, decline the partner request, close the message, and land back on the Quest screen. The old in-quest display check stays as its own test.